When the main character moves more than one cell in a single step, only the destination cell is checked for blocking. It can therefore pass over a wall or other impassable cell to land on a free cell beyond it. A multi-cell move should be refused if any cell along the way is blocked.

Right now the move computes newx and newy from mLogicPositionX/Y, plus the direction offsets times cells. It asks DisplayMap.GetBlockLogic about that one target cell only. The move is refused if the block value is above GameConstant.CONNPASS, or above FREEPASS while mWalkThrow is false. With cells greater than one, every intermediate cell goes unchecked, so a blocked cell in the middle is simply stepped over. Later code seems to treat cells == 1 differently from longer moves, which suggests multi-cell moves happen in practice.

I'll walk every step from 1 through cells along the direction and apply the same block test to each, returning before the direction changes if any cell fails. The last step is the old target cell, so single-cell behaviour stays as it was. I keep newx and newy for the code that follows. A test should put a blocked cell between the player and a free target two cells away and confirm the move is rejected and the direction is unchanged.